Two Session Report tests open the report panel and then repeat the same setup word for word. Each one answers the part-selection dialog with HUB-100, clicks Select Parts, and moves the end date to tomorrow. Because the copies are identical, any change to that setup means editing both and keeping them in step, and a third report test would add a third copy. I want the setup to live in one place on the shared test scenario object, so every Session Report test gets the same starting state and stays short.

Right now two tests each do the same steps. One deletes a chassis and then expects "The report failed". The other double-clicks Search. Both call `s.Session.Main.DisplayPanel("Session Report")` and register a `FormSelectParts` answer. That answer types HUB-100 into `tbPartNumber`, clicks `bnAddPart`, then clicks `bnOk`. Both tests then click `bnSelectParts` and set the `uccEndDate` calendar combo to `DateTime.Today.AddDays(1)`. The only differences come after this point, in what each test answers and asserts.

The scenario class already holds helpers like `AddMiles` and owns `Session`, and the tests use it as `s`. The natural place for the shared setup is a method on that class that returns the prepared panel, named after what it produces: a Session Report panel with hubs selected. I keep the `DataGridView` lookup of `gridResults` in each test. Both tests look it up before Search, and the helper should return just the panel. I considered having the helper also press `bnSearch`, but that would not work. The first test has to register "The report failed" before searching, and the second test deliberately presses Search twice. So the helper stops just before the search.

The order of steps matters. The dialog answer has to be registered before `bnSelectParts` is clicked, because the click probably opens the dialog modally and the registered answer drives it. The helper keeps that order exactly. The end date must also be set after parts are chosen, as it is today. Setting the date first might be fine, but I won't change behaviour during a refactor. Inside the class I use the plain `Find` and `Session` members, assuming they are in scope there as `Field` already is. The fully qualified Infragistics type name stays as it is.

No production code changes, and no new test is needed. The existing two tests, once they call the helper, are the check. They should pass exactly as before, with the first still seeing the failure message and the grid, and the second still covering the overlapping search. A doc comment on the helper explains the state it leaves the panel in, so future report tests can reuse it without reading its body.